Calls to the shared web-service helper pass the request kind as a bare number, and some use the number 1 while others cast a request-type enum. That makes it hard to see at a glance whether a call reads or writes. We want every call site to say plainly what kind of request it makes.

In this upload loop, CallWebService gets a literal 1 as its first argument, with the file object, the session base URI and UploadImageURL(recordId). Other screens pass 1 too, pass 0 for loads, or pass (int)RequestType.POST. The number means "send data", but only a reader who already knows the convention can tell. I want one named value on ControllerUtil for setting and one for getting, and I want every caller to use them. That is better than scattering enum casts, because the enum is only used in some places and the cast adds noise.

I am not changing behaviour. SERVICE_SET has to equal the value 1 had, and SERVICE_GET has to equal the value 0 had, so the requests stay the same. Call sites in other files get the same swap, and I drop the duplicate usings I find there. A small test should check that the two constants keep those values.